In the vehicle characteristics maintenance (Frm_VehiculoCaracteristica, reached from BtCaracteristicasVehiculos), a user can open an existing characteristic to edit it, type another existing characteristic's code into the code field, and accept. The save should not overwrite that other characteristic. Its data must stay intact, and the edit should apply only to the record that was opened. This needs a regression test so the data-loss case stays covered.

The only file I touch is the test class. I add a Fact that creates two master records through VehiculoCaracteristicaMaestro, "WIFI" and "USB". Their codes come from ConsultaVehiculoCaracteristicaMaestro.RecuperaId() plus one and plus two, so they don't collide with existing data. The test opens the form on WIFI's code with Pantallas.Abrir, overwrites TxtCodigo with USB's code, changes TxtDescripcion to "WIFI 5G" and presses BtAceptar. I'm probably looking at a form that rebuilds the entity from the text box on accept and saves by that code, which would update USB instead of WIFI. Whether the form's own logic needs fixing still needs a look. This change only pins the behaviour down.

The assertions load both records with CargarFicha. USB must still read "USB", and WIFI must read "WIFI 5G", so the edit lands on the opened record by its original code. Checking only that USB is untouched would let a form that silently drops the edit pass. Asserting both is stricter. A form that refuses the save outright would fail the second assertion, and I accept that expectation. Both records are deleted in a finally block so a failure leaves no rows behind. The test doesn't touch Globals.LoggedUserID the way the preceding test does.